The Epic gamemode's client gameplay code no longer builds. Controllers are now reached through the `EpicControllers` type rather than a namespace. The bare name `Game` has become ambiguous once the SDK namespace is imported. The aim widget's colour is written in a form the current `Color` type does not accept. Other files in the mode are being brought up to date the same way. This one should compile again and behave exactly as before: the same panels registered under the same names, the same delayed authorization panel, and the same red, slightly transparent crosshair.

Today this file does its setup through the unqualified `Game` object. Activation adds the aim widget at 50%/50% and registers "statusPanel" and shows it without taking the mouse. `CreateGuiPanels` adds about thirty named controls and schedules `ShowAuthorization(true)` after 1f. The input and interaction handlers (containers, home prop, production prop, construction site, settlement, quick menu, inventory, factions) fetch those controls by name and show or hide them. It also imports `...Epic.Controllers.EpicControllers` as a namespace and `...Entities.BaseClasses`, and builds the aim colour from four floats.

The build breaks for three reasons. First, `EpicControllers` is now a type and not a namespace, so a plain using directive for it is an error. It needs `using static` so that nested members such as `EpicClientController` still resolve. The neighbouring files make the same move for `EpicControllers` and `MasterServer`. Second, I also need `BelroTo.Sdk` and the `Controllers` namespace imported. Once `BelroTo.Sdk` is in scope, `Game` probably resolves to more than one candidate. The new `GuiManager` class in `BelroTo.Mod.GuiControls` says outright that it has to be kept apart from an SDK `GuiManager`, and the same kind of clash over `Game` is likely here. Third, the `Color` in scope seems to want byte components and expose a `.Value`, so the float constructor no longer fits.

For `Game`, I could alias it, or drop the import that causes the clash. I'll write `BelroTo.Game` at every use instead. That is what the other files in this batch do (`BelroTo.Game.GuiManager`, `BelroTo.EpicMode.Server`). It removes any doubt about which `Game` is meant, and it doesn't depend on how the using list is ordered. The cost is a lot of mechanical edits. Every call has to keep its exact control name and arguments, including the misspelled "FactionApllications" key, because other code looks controls up by that string.

For the colour, I'll pass the bytes 204, 255, 0, 0 and take `.Value`. The intent is the same red at about 0.8 opacity, since 204 is 0.8 of 255. I still need to check which argument this constructor treats as alpha. If it isn't first, the crosshair comes out the wrong colour.

Dropping the `Entities.BaseClasses` import is fine only if nothing left in the file uses a type from that namespace. `PropGridCellObject` and the prop types need a look, because they may live there or in `Grid`/`Props`. The `(Game.GuiManager.GetControl(...) as DurableActionProgressBar).Update()` line and the casts to panel types keep their old null and cast behaviour. I'm not changing their semantics here. The delayed authorization task keeps its 1f delay, so the race with `ShowAuthorization(false)` in activation stays as it was. Several other files need the same qualification and import fixes, and they should land together or the project still won't build.

The main check is that the whole mod compiles. Beyond that, I'd confirm at runtime that every panel name passed to `AddControl` can still be fetched, shown and hidden through the manager. I'd also confirm the authorization panel appears about a second after the panels are created, and that the aim widget renders red and partly transparent at the screen centre. I'll also test that the quick menu is added on entry and removed when R is released, since that path uses both `AddControl` and `RemoveControl`.